The command-mode controller that runs the unit card hand is hard to follow. Its locals have generic names like gameObject, component, flag, value, vector2, num, param2 and current, so it is hard to tell what they hold. The hand refill loop uses a bare 5 instead of the MAX_ICON constant, which only a comment ties together. Please give these locals names that say what they mean and use the constant for the hand size. Behaviour must stay exactly the same: hand refill, shuffle, auto-summon toggling, card sliding, random drops and the unlock checks.

The controller works, but reading it means decoding placeholder names. FillCard instantiates the card prefab into a local called gameObject and fetches a DragDropUnitIcon into component. The shuffle swaps through value. ToggleAutoSummon records "a card is being pressed or dragged" in flag. The Update slide uses vector, vector2 and num for the rest position, the gap and the step. The random drop uses vector3 and vector4 for the screen positions of the map's max and min x. The unlock checks call a map, a stage and a world all param or param2, and the quest loop variable current. None of these names help the reader.

The one real hazard is the refill loop condition, castIcon.Count < 5. A comment has to explain that 5 matches MAX_ICON. If someone changes the constant and not the literal, the hand size and everything else tied to MAX_ICON drift apart without any error. Comparing against MAX_ICON directly removes that link, and the comment can just say the hand is refilled to MAX_ICON cards. Since the comment says the two values match, behaviour does not change. I still need to confirm MAX_ICON's type so the comparison with Count compiles as it does now.

I am renaming in place instead of extracting helpers or restructuring. The task is readability with identical behaviour, and a pure rename is easy to review. I'll use iconObject and icon, swapped, touching, restPosition, gap and step, minScreenPosition and maxScreenPosition, map, stage, world, quest, and collisionTween for the TweenColor fetched from each navmesh collision. The loop variable navmeshCollision2 becomes navmeshCollision. GetUnitCount can return int.Parse(text) directly instead of going through result. The numeric expressions are kept exactly as written: the -200 startup stagger, the -1000 start offset, the 100 and 3000 step constants and the snap below 1. The snap line still builds its own j * -100 vector. I'm leaving it alone and not routing it through restPosition, so the change stays purely about names.

Renaming also carries some collision risk. The local gameObject in FillCard shadows MonoBehaviour's gameObject property, which is a good reason to rename it, and nothing later in that loop should have been using the inherited property. Two separate loops will both use navmeshCollision and collisionTween. I need to check that those loops are in sibling or separate scopes, because C# rejects a local that reuses a name from an enclosing scope. The lowercase map, quest, stage and world sit next to the types Map, Quest, MstStage and MstWorld. Map.instance is still referenced inside the method that now has a local map, so I should confirm that the static access still resolves the way it does today.

Nothing outside the class should need to change, since only locals and one literal move. Other menu and command classes are getting the same kind of cleanup at the same time. The usual rule there is also to change names only and leave the arithmetic alone.

A test should confirm the behaviour stays put. FillCard adds cards until castIcon reaches MAX_ICON or the queue runs out. dropUnitCounter shows the hand count plus the queue count, and GetUnitCount parses it back. ToggleAutoSummon forces auto-summon off whenever any card is pressed or dragged. Cards move toward x = -100·j by the same step and snap once they are within 1. The random drop x falls between the min and max screen positions.